The two controller actions that return a land parcel's details by tax year and parcel code still use the old shapes of Land and Districts. They look up the district through a zone code and a name column, and they read the road-section, land-class and note fields under names the models no longer have. The lookup needs to match the current schema. The district should come from the land's tambon, and the response should carry the section, land-type description and notes again. The GIS client and the parcel views depend on these details being right.

Both actions build the same kind of query. They take Land rows for the given annual with flag 0 and the requested parcel code. They join OwnerDetailsView on dn and attach a district name through a `let` subquery on Districts. They then project an object with rt, oname, district, area, size, rows, type_land_desc, road, price, total_price and noted, along with owner and well or water-source lists. The district subquery matches `d.code` against `lf.zone_id` and selects `d.name`. The projection reads `rt`, `l_class` and `noted` from the land and turns the class into a description with `Lists.getLandType`. These names belong to an older layout. The Land model now has `tambon_id`, `rw`, `l_type` and `notes`, and Districts has `district_code` and `district`, so this code no longer lines up with the models.

The fix is a mapping. The district is found by matching `Districts.district_code` to the land's `tambon_id`, and its `district` column becomes the display name. `rt` in the response is filled from `rw`, so the output property name stays the same for callers. `noted` comes from `notes`. The land-type description is built from `l_type` through `_landFunction.getLandType`, the controller's land function object, instead of the static `Lists` helper. I could rename the response properties to match the new columns, but callers of these endpoints probably still expect `rt`, `noted` and `type_land_desc`, so I keep those names and change only where the values come from.

In the first action I also split the query in two. The database part covers the filter, the district subquery and the owner join, and it yields fn, lf and dis. After `AsEnumerable()` the rest runs in memory, with the names fn, lf and dis brought back through `let`. The later projection mixes in the `guildview` and `wellview` lists that are already loaded and calls helper methods. That is probably safer done on materialised rows than left for the provider to translate. Elsewhere in the project, lands are already read into memory before joins because `Land.dn` is decrypted on read. I keep the join on dn on the database side here, as it was, but I should check whether encryption breaks that equality. The second action already reads its result in a separate step, so it only gets the field mapping.

There are edge cases. A land whose `tambon_id` has no Districts row still gives a null district through `FirstOrDefault`, as before. If more than one district shares a code, the first one wins. A `getLandType` on `_landFunction` has to accept an `l_type` value such as "1" or "ต"; I need to confirm how it behaves with unknown or empty codes.

A test should create a Land row for the current year with a parcel code, a tambon_id, rw, l_type and notes, plus a matching Districts row and owner. It should call both endpoints and assert that district, rt, noted and type_land_desc come back from the new columns. A second case should cover a land with no matching district returning a null district rather than failing.